The application property store can only hand back true/false settings. Number settings, such as colours, command ids and text direction, can be set as text but cannot be read back at all. Callers need to store and read signed and unsigned integer settings by id. An id that was never set, or was set with a value of a different type, should leave the caller's default untouched.

Right now `HclAppProperty` keeps everything in a `Dictionary<uint, object>`. It has `SetProperty` overloads for bool and string but only a bool `GetProperty`. That getter overwrites the ref argument only when the stored object is a bool. So a number setting has nowhere to go: there is no int or uint setter, and no way to read one back. I'm adding int and uint overloads to both `SetProperty` and `GetProperty`. Rather than copy the TryGetValue-and-type-check block three times, I'll move it into one private generic `Get<T>` and have each public getter call it.

The `stored is T` check matters for edge cases. Because the value is boxed, a value stored as int will not read back as uint, and the reverse is also true. In both cases the caller's default stays. That matches the updated summary comment. It also means callers must use the same overload when writing and reading. The class is currently `partial`. I'm dropping that, so I'll have to check that no other partial piece of `HclAppProperty` exists, or the build breaks.

Tests should cover round-tripping int and uint values. They should check that an unset id keeps the default. They should also check that a type mismatch keeps the default, for example setting an int and reading it as uint, or setting a string and reading it as bool.